When the heater MOS is on, the switch status line runs "HEAT MOS:ON" straight into the next entry as "HEAT MOS:ONDRY CONTACT1:…", which is hard to read. The heater entry should be spaced from the dry-contact entries the same way every other switch entry is.

printDat_switch is built by appending one label per status bit. Each entry ends in padding, and in the LIMIT MOS entry the padding is sized so that ON and OFF take the same width: ":ON" gets two spaces and ":OFF" gets one. The exception is the bit[21] branch. Its ON text is only "HEAT MOS:ON", with nothing after it, while its OFF text keeps the single trailing space. So the layout is fine when the heater is off and breaks as soon as it turns on.

The fix is to add the same two trailing spaces to the ON branch, which keeps the widths matched. I am not changing the separator scheme, for example by joining the entries with a common delimiter, because every other entry already carries its own padding and the output would shift. A check should set bit 21, then confirm the string contains "HEAT MOS:ON  DRY CONTACT1" and that the OFF case is unchanged. Whatever consumes printDat_switch probably needs no change, but it is worth a quick look.